The plot form lets a writer build a plot as an ordered list of titled sections, each with its own heading-level setting (same level, one deeper, one shallower, or no heading). There is currently no way to put that plot into the document being edited, so it has to be retyped by hand. Add a Merge action that writes every section, in order, after the paragraph holding the cursor. Titles should become headings at the chosen level relative to the cursor's heading in a structure document, and section text should become normal paragraphs. Progress should be shown, and the cursor left where it was.

The form already holds the plot in gPlots keyed by PlotName. Each PlotSection carries strTitle, strSectionText and intTitleLevel. StyleToInt already turns a Word style into an integer heading level, and IsStructure tells me whether the document is a structure document. The rich text wrapper gives me GetCursorsParagraph, GetParagraphs, CreateNewParagraph and InsertTextIntoParagraph. What is missing is any handler that ties these together into an insert operation.

For the base level, I use StyleToInt on the cursor paragraph's style when the document is a structure document, and 1 otherwise. I read intTitleLevel as an offset: PHL adds 0, HLS adds 1 and HLP subtracts 1. Any value outside -1 to 1 I treat as NHL, so no title paragraph is written. The resulting level is clamped with Math.Min and Math.Max so it always names a real style from "Heading 1" to "Heading 9". Section text ends with the file's line break, so I trim it before splitting on vbCrLf or vbLf. Without the trim I would get a stray empty paragraph at the end of every section. Blank lines inside the text still become empty Normal paragraphs, which I think is right.

I build each section as two parallel lists, one of paragraph texts and one of style names, and then write them in one loop. Each paragraph goes in front of the paragraph after the last one written, found by incrementing lintParaIndex. This keeps the order correct without recalculating the cursor each time. I still need to check two things. First, whether the index from GetCursorsParagraph matches the indexing of GetParagraphs. Second, whether CreateNewParagraph appends at the document end when the index runs past the last paragraph, which is what I am relying on. I save the Word selection before writing and restore it afterwards so the user's cursor does not move, and I set mblnModified. pbarPlot steps once per section.

The handler has no Handles clause, so btnMerge still needs to be added to the form and wired to it. A test should cover these cases. A plot with one section of each title level in a structure document, checking the heading numbers. The same plot at Heading 1 with HLP, and at Heading 9 with HLS, to pin down the clamping. A non-structure document, where the base is 1. Text with and without a trailing line break. A cursor on the last paragraph. The selection being unchanged afterwards.